A player who quits a battle the Judge is still running should land back in the lobby. The lobby should then offer to return to that battle, and accepting should rejoin the same battle. Today nothing tests this path end to end, and the tests need to cover it.

This test file has a private helper, Play, which runs frames at 30 a second of real time until a condition holds. It also has a private nested class, JudgeProcess, which starts the Judge as its own process from artifacts/judge, with its own Setting.xml, and stops it when disposed. The new rejoin test needs both. It has to launch a Judge, play until the tank appears, press the HUD's setting button, confirm Quit, wait for the lobby's offer, then wait again for the battle to reload. Copying the process management into another test class would duplicate fiddly setup. Keeping the rejoin scenario inside this file would make it grow further. So I'm widening both Play and JudgeProcess to internal so the new test can reach them.

Other parts change alongside. U_TankInput gets a SettingBtn that opens the pause screen. The session-status handler in U_GamePauseUI loads the lobby after disconnecting. The test should pin down three things: the session status code is 2, the lobby message matches inf107, and after rejoining the SceneGid equals the one from before quitting.